AdManager contains awkward, redundant code. The singleton getter juggles a needless local copy of the instance. LoadAdImage builds a path string and then immediately overwrites it. The download helper routes the URL through a throwaway variable. Please tidy these spots so the class is easier to read and maintain, with behaviour left exactly as it is today.

The Instance getter copies the static field into a local, fills the local with a new AdManager if it is null, writes the local back to the field, and returns it. Checking and assigning the static field directly does the same thing with less noise. Thread safety does not change either way: the old getter had no locking and the new one adds none. I am keeping the lazy-null pattern rather than switching to a static initializer, because that would shift when the object is created, and I only want to clean up.

In LoadAdImage, the first assignment of tempName is dead because it is overwritten at once with the "file:///" form. I will keep only that final value. In the download method, mDownLoadGGUrl can be passed straight to LoadImageWWW. No callers need to change, since the signatures stay the same. A quick check should confirm that Instance returns the same object on repeated calls and that LoadAdImage still passes "file:///" + downPath + name + ".png" to LIWWW.